The map loading code is full of casts that do nothing. Loop variables that are already typed as Unit, Line, Label or Area get cast back to their own type before they are assigned. These casts make the lookup loops harder to read, and they suggest a conversion happens when none does. The code should read cleanly and behave exactly as it does now.

In this file, the loops that look up an existing item by its id all iterate with a typed foreach: Unit item over colUnits, and similarly Line row, Label lab and Area ary. Each loop then assigns with an explicit cast to the same type, for example tmpu = (Unit)item or tmpLine = (Line)row. Because the iteration variable already has that static type, the cast is an identity conversion. It adds nothing at compile time or at runtime. It is probably left over from a time when these collections were untyped. The same kind of cleanup probably belongs in other places, such as waypoint and coordinate indexing and numeric casts like (float)_angle, if those operands already have the target type.

I'm removing only the redundant casts and leaving the matching logic alone. The comparisons still use ToString() text against unitGUID, lineID, labelID and areaID, so the existing caveat about GUID format and case still holds. The found flag and break still behave the same. I'm not changing the loop variables to var, and I'm not replacing the loops with LINQ queries, because that would widen the change beyond a pure cleanup. There is no behaviour to test. A load of a map that has units, lines, labels and areas, including entries whose ids match existing ones, should produce the same objects as it does now.